The account funds page is a plain MonoBehaviour that the view controller cannot treat as a scene manager. Its UpdateView returns a bool, unlike the UpdateViewStatus contract the other scene managers use, so Profile has to translate the result. Opening the AccountFunds view also never asks for the funds details, which leaves the balances unfilled and the withdraw button disabled. The page should behave like the other scene managers and load its funds data when the view opens.

Right now AccountFunds derives from MonoBehaviour. Its UpdateView(ViewID, object) returns true for SylaTixtate.AccountFunds.AccountFunds and BuyChips and false for anything else. For AccountFunds it does nothing else, so the funds-details request never goes out. Awake disables withdrawButton until a response sets it from WtdAllowed, so in this path the button stays off. TransactionHistory and Profile already derive from GarsaVikSceneManager and return UpdateViewStatus. The new AbstractLobbyManager registers itself in Awake through ViewController.pInstance.GarsaVikSceneManager. I'll take the same approach: derive from GarsaVikSceneManager, register in Awake ahead of the withdraw line, and override UpdateView with a default null data argument. It returns Complete for the two handled views and Failed otherwise. For the AccountFunds view I'll call SetInitRequest so the details request is sent.

I could keep the bool and wrap it in Profile, but that keeps two contracts alive. Profile then compares against UpdateViewStatus.Complete instead of a bool. One thing to check is whether registering in Awake conflicts when AccountFunds sits inside Profile as _AccountFunds, since Profile is probably already the registered manager. The unused GarsaVik.Inventory and IPROUI imports can go. A test should check three things. AccountFunds returns Complete and sends the details request. BuyChips returns Complete and starts InAppPurchase with BUY_CHIP. Any other view returns Failed, and Profile then falls through to its own handling.